Tests that inherit from EngineTest leak static and scene state into one another. Because of that, individual tests have to reset EventManager.paused and the time scales at their start, and turn off singleton objects such as the vanishing-point GUI and the reticle at their end. We want every test to start from a clean engine state without this per-test cleanup, so that tests stay independent and do not break depending on the order they run in.

Several tests in ComponentTests and TutorialTests guard themselves by hand. They set EventManager.paused = false, reset playerTimeScale and scriptedEventTimeScale to 1f, reset scriptedEventTimeScale after asserting 0.25f, and deactivate GUI_VanishingPoint.gui_vanishingpoint and the reticle's GameObject when they finish. These lines exist because EventManager keeps its state in statics and because singleton-style objects outlive a test. If a test fails before its trailing cleanup runs, that cleanup never happens, and the next test inherits a paused game or a slowed clock. Leading resets only protect the tests that remember to write them.

I plan to move the reset into the shared EngineTest setup and teardown, or probably into Host construction and disposal, so that every test gets an unpaused EventManager with both time scales at 1 and no leftover active objects. After that, the per-test lines are redundant and I delete them in both files. I still need to check that the fixture also clears the static singleton references, not only the flags. If a stale gui_vanishingpoint lingers, a later test could read it. A test should pin this down: one test pauses the game and changes a time scale, then a second test asserts that paused is false and both scales equal 1 regardless of run order. It should also check that a failing test still leaves no state behind.